The UI tests can hang forever when a step on the program's thread never ends or a dialog never appears. Today the ladder symbol test waits with no limit. Such a wait should fail within a bounded time, say what went wrong, and not stall the whole run.

In the ladder test that renames a function block parameter, the symbol menu click is started with Begin. The test then polls with a 50 ms sleep until a plain visible Form shows up, and this loop has no limit. Afterwards it calls main.EndInvoke(done), which blocks for as long as the step runs. If the input box never opens, or the step stays stuck in a modal loop, the test hangs and takes the rest of the suite with it.

I put a 20-second deadline on the polling loop and throw a TimeoutException that names the input box. I replace the EndInvoke with the shared helper Finish from ProgramHost. On timeout it reports the forms still open, closes them so the next test finds the main window alone, and then throws. I use the helper instead of a local timed wait so that every test handles a stuck step the same way. The same change goes into the other test files that still call EndInvoke directly. The assertion on the parameter symbol "Start" stays as it is.